Pressing Escape while a level is loading opens the pause menu over the loading screen. A load should always run to its end without being paused. Escape should do nothing during loading and should pause normally once the loading screen has gone.

Right now GamePauseMenu.Toggle closes the menu if one is open. Otherwise it creates a new "Pause Menu" object, and the only thing that blocks this is ShrimpDialogueScreen.IsOpen, which covers the case where Escape is closing the dossier. Nothing checks for a loading screen, so a press during a load puts the pause menu on top of it. I can add a second condition to that same guard: LoadingScreen.Instance == null. That keeps the rule in one place, in the method that decides whether to open the menu. The other choice is to have the loading screen swallow Escape itself, but that would spread the rule across two places. The close branch stays as it is, so a menu that is already open can still be closed.

A related gap is the death screen. Its Continue acts on Enter even while the game is paused, so it needs a check on GamePauseMenu.IsPaused. For tests, I start a level load and press Escape partway through. There should be no pause menu. Once loading finishes, Escape should open the menu again.